When the server answers with status 426 because the client is too old, the upgrade prompt has no link to follow. The player is told to update but cannot reach the store from the dialog. Continuing from that prompt should open the game's store page so the player can actually upgrade.

GatewayResponseValidator checks each response header. On StatusUpgradeRequired it throws an UpgradeRequiredErrorIncident with null as the URL, so the incident has nothing to open. The header carries no store address. The only store URL in the project is a private constant inside RateGameDialog, so the validator cannot use it. I am moving that constant onto App as a public StoreUrl, pointing RateGameDialog at it, and passing App.StoreUrl to the incident. That keeps one source for the address. The other options would be copying the string again or reading it from the header, and the gateway does not send it. The class summary also needs updating, since it currently says there is no URL to open.

A test should set the server's required client version above the client's and trigger a request, for example a promo code redemption. It should then press Continue on the upgrade dialog and check that an OpenURL call with the market URL reaches the log.